The splash screen ("splashscreenarcade") is built in the file for the screens SKMain swaps in and out, together with the title, select, stage select, VS and how-to-play screens. It belongs with the always-loaded main menu scene instead, together with the blank "hud" sprites it loads. The canvas, UI-element and text helpers also live in the screens' file, yet the main menu scene has to reach into that class to build its curtain. The main menu scene definition should own the splash scene and these shared helpers, and every screen should still build exactly as it does today.

Today ScreenScenes registers six scene names, the splash included, and BuildSplash makes a "Splash" object with a SplashScript and two SpriteRenderers, "Credit" and "Message". The same class holds four public helpers. Canvas makes an overlay canvas root with a sorting order and a CanvasScaler. UI<T> makes a child RectTransform object and hands back the RectTransform itself when T is RectTransform. Text makes a TextMeshProUGUI with initial text. Stretch anchors a rect to fill its parent. MainMenuScene calls three of them through the ScreenScenes prefix, only to build the curtain. So the dependency points the wrong way: the scene that is loaded once and never unloaded leans on the file for the transient screens.

The splash also needs the "hud" sprites: fourteen of them, with index 11 "insert coin" and 13 "press start". These are boot-side art rather than anything to do with a particular menu screen. So I am moving BuildSplash and its registration into MainMenuScene, next to those sprites. "splashscreenarcade" must then be registered from one place only. If it stays in ScreenScenes as well, the registry probably gets a duplicate or one builder silently replaces the other. The summary comment in ScreenScenes has to stop listing the splash.

The helpers go the same way, into MainMenuScene. ScreenScenes then brings them in with a static using rather than a class prefix at every call. I could have left them where they are and kept the prefixed calls in MainMenuScene, but that keeps the wrong ownership. A separate helpers class would be a third place for something only these two builders use. Once the helpers are imported statically, their names matter more. Text would share its name with UnityEngine.UI.Text, which ScreenScenes also imports, and a bare Text(...) call is probably ambiguous between the type and the imported method. Canvas reads like the component type it creates. So I am renaming them CanvasRoot and Label, and updating every call in ScreenScenes: the title, select, stage select, VS and how-to-play canvases, the select screen's timer and name and team labels, the stage button labels, and the VS card and stage-name labels. Stretch has a single caller, the curtain, so I am folding its three assignments into that builder instead of keeping a helper for one use.

The moved helpers should behave exactly as before. UI<T> keeps the GetComponent branch for RectTransform, because adding a second RectTransform would fail. CanvasRoot keeps ScreenSpaceOverlay and the passed sorting order. The curtain stays at 1000, above the match HUD and below the replay overlays, as its comment says. MainMenuScene needs TMPro for the label helper. ScreenScenes keeps its own Sprite, Clip and Card helpers, which stay private to it.

Around this, other parts are changing too. MainMenuScene no longer creates an SFInput, and SKMain no longer processes input or runs its per-state transitions in Update. Those pieces need checking alongside this, to confirm that whatever now drives the splash, title and other screens still finds the objects these builders create, by the same names.

A test should build each registered scene and pin down several things. Each of the six names, "splashscreenarcade" among them, is registered exactly once. The splash builds a SplashScript with both renderers set. Every screen canvas has a Canvas and a CanvasScaler at sorting order 0. The select screen's five labels and the VS stage name exist as TextMeshProUGUI with empty text. Each stage button's label carries its stadium name in upper case. The curtain image fills its canvas. The "hud/insert coin" and "hud/press start" resources resolve.